The minigames page in our test scene does not match the real screen. Its three choices carry the wrong names, and the page cannot find the rows and markers it expects in the places it looks. Because of that, we cannot check two things. First, that Monte Carlo shows as locked before it is bought. Second, that once bought, picking it is saved and the checkmark sits on its row. The page should be built the way the real one is, so this flow can be tested from start to finish.

Right now MinigamesPage builds its list with the labels "None", "Stranger Whack" and "Monte Carlo". It also makes one set of three ListEntry rows straight under the list. Each row is named 2 - i, its shadow text is i, and each goes into list.entries. Real page code probably looks for two different things by name. It finds the rows it works with under the list's Helper child. It also looks up lock and checkmark markers directly under the list, by their 2 - i names. One set of rows cannot meet both lookups, so locking and checkmark placement are probably not exercised at all. The labels are also wrong. They should be "Coffee Whack", "Dunking Stranger" and "Monte Carlo".

I will pull the row setup into a small helper that takes a parent and a name. Then I build two rows per index. The first is named i, sits under Helper and is added to entries. The second is a marker named 2 - i, sits under the list, and has its label and divider turned off so it draws nothing. I could rename the one existing row instead, but that would only satisfy one of the two lookups. Make.List needs the heading moved under Helper as well, so that Helper looks the way the page expects. I am also shifting the row y by a small offset, probably so positions line up with the real layout. That still needs checking against the checkmark's position.

The test should tap Monte Carlo while it shows its locked label, whose name contains a space and an asterisk. So the host's tap, drag and show commands must accept names that contain spaces. The test should then check two things: the lock indicator is active, and no MinigameID is saved. After a purchase, choosing it again saves 2, and the checkmark's y matches the row's.